Several Billing delinquency screens have misspelled or misleading identifiers. Examples are "Intial", "Deliquency", "Penatly", "Conditon" and "Vaild", plus variables whose names contradict what they hold. These make the code harder to read and search, and easy to misuse. The names should be corrected across these files so they say what they mean. The runtime behaviour, including any stored state keys, must stay exactly as it is.

In this popup applet, the state-key constant is named m_SVIntialValues. The InitView parameter is named p_sDeliquencySetup. I'm renaming them to m_SVInitialValues and p_sDelinquencySetup and updating every use: the assignment to sc.SetupName, SaveStateValue, ClearStateValue in CleanUpStateSettings, and GetStateValue. The constant's string value, "IntialValues", stays untouched. It is the key under which the SearchCriteria struct is saved and read back, and changing it would break that round-trip for no benefit. Renaming a parameter doesn't affect positional callers, but any caller passing it by name would need updating, so I'll search for named-argument uses.

The same cleanup applies elsewhere. In the sibling files, iPenatly, strOneoffPenaltyConditonKey and p_bVaildSetupName get corrected spellings, and the local m_strMessage becomes l_strMessage, because it isn't a member. The caller's l_blnDuplicate is actually the out flag that CheckSetupName sets to true when no data is found, meaning the name is valid. So l_blnDuplicate becomes l_blnValidSetupName. In the decrement-milestone handler, milestonekey really carries the ParentId scheme key, so it becomes schemekey. A test should confirm that the initial search criteria still round-trip through state and that the duplicate-setup-name message still appears.